The past-tournaments widget is a near-copy of the current-tournaments widget. It has the same content and empty-state fields, the same subscription to tournament expiry, and the same refresh loop. The two are drifting and every fix has to be made twice. I want the past list to reuse the current list's behaviour. It should differ only in which tournaments it shows and which card it builds, and what players see should not change.

Today WidgetTournamentsCurrent's Refresh does everything in one place. It destroys and clears the old widgets and fetches the current tournaments from TournamentManager. It drops those whose Mode is null and sorts them. For each one it looks up the LocationConfig and picks a locked, active or normal WidgetTournament from the location's unlock state and IsEntered. Finally it toggles _empty. WidgetTournamentsPast repeats the same clear, filter, parent and empty-toggle steps with its own serialized fields. It also does its own OnEnable/OnDisable subscription to TournamentsExpiredEvent. It differs only in calling GetPastTournaments, not sorting, and always using WidgetTournament.Create.

I'll keep Refresh's skeleton in the base class and pull out the two points where the classes differ. The first is a protected virtual GetTournaments, which fetches and sorts in the base. The second is a protected virtual CreateWidget, which holds the location/entered branching. The Mode null filter stays in Refresh, after GetTournaments, so both lists still drop those entries. The past list keeps its current unsorted order. That's why the sort moves into the base override instead of staying in Refresh.

WidgetTournamentsPast then derives from WidgetTournamentsCurrent and overrides only those two methods. Its duplicated fields and its event wiring go away. I still need to check a few things. The base's OnEnable/OnDisable should be reachable by the subclass and subscribe to the same event. The serialized _content and _empty references on existing prefabs should still bind through the base class. A test should confirm that the past list stays unsorted, always uses plain cards, and filters null modes. The current list should still sort and pick locked or active cards.